At the end of a versus song, the results screen shows each player's stats but never says who won. It should announce the winner by name, meaning the player who got furthest ahead, or call a draw when the top two are level. The text should go through the usual translation path.

Right now EndOfSong's Start loops over the players, builds the record, sums score and takes the highest stars for the stats boxes. In versus there is no verdict, even though each BasePlayer already carries a Distance, and the gameplay needle is driven by the gap in that value between the first two seats. So the winner is the player with the greatest Distance, not the highest score. I'll sort by Distance in descending order. If the top two are equal it is a draw. Otherwise I take the leader's profile.playerName.CurrentValue, then a space, then the translated "Wins!".

I need a serialized TextMeshProUGUI field, wired in the scene to a child called winnerText. I only touch it when the mode is GameMode.VS, so other modes do not need the object. The length check guards the case of a single player. With three seats, only the top two matter for a draw. The test should play a versus match to the end, step one frame and assert that the text reads "Guitarist Wins!".